In the range/bin calculation code, the local that holds the number of bins for a value range is called `num` in two places. That says nothing about what it counts, so a reader has to work out from the arithmetic that it is a bin count. Rename it so the purpose is obvious, with no change in behavior.

In both places the variable holds how many intervals fit into a range. The span (RangeMax minus RangeMin) is cast to int and divided by the interval, also cast to int. In the per-range loop it is then bumped by one when the remainder is nonzero, and the result goes into `lenArr[i]`. In the method that builds `datas` and `resList`, it is the upper bound of the loop over full bins. The existing comment already calls this a bin count ("so 7"), so `binCount` matches the documented intent. The name `num` is just vague.

This is a pure rename of two method-local variables, so nothing outside them needs to change. I keep the truncation, the remainder rounding and the divide-by-zero behavior for intervals below 1 exactly as they are. A test only needs to confirm the outputs are unchanged, for example that a 0..1000 range at 150 still gives a length of 7 and the same bins.